Hero-style protocol messages come back from deserialization with null collections whenever the sender's list or dictionary was empty, such as skills, equipped item IDs and servants. Code that reads them then has to null-check or crashes. These collections should always arrive as usable, possibly empty, objects.

Right now Skills, ItemIds and Servants on this ProtoContract class are plain auto-properties with no initial value. protobuf-net writes nothing for an empty collection, so on the receiving side the setter is never called and the property stays null. Anything iterating or counting these fields then throws unless it guards for null, and the same gap appears across the other message classes: army info, chapter data, factory data, equipment requests and role data.

I want every collection property on these messages to start as an empty instance through a property initializer. A constructor assignment works only where a constructor exists and is always run. The initializer sits next to the property, so it is harder to forget when fields are added. Because protobuf-net fills an existing list instead of replacing it, a fresh empty instance does not double the contents. Whether any of these types skip the constructor during deserialization still needs a look, since initializers would not run then. A test should round-trip an instance with empty collections and check that they come back non-null and empty, then round-trip populated ones and check the counts match exactly.